When the app picks its language from the device language name, it writes bare numbers such as 0, 1, 4 or 6 into the global language setting. These are hard to read and can quietly drift from the language indices used elsewhere. The assignments should use the project's named language values, with the same behaviour as now.

The switch on KidECook_languagetreatment_kook.myLanguage_kook maps each language name to an integer in KidECook_globales.language: English 0, French 1, German 2, Dutch 3, Spanish 4, Portuguese 5, Italian 6. The order is not alphabetical and not the order of the cases, so a reader cannot check the numbers without looking up the meaning of each index somewhere else. I am replacing each literal with the matching named value on Constants (ENGLISH, FRANCAIS, DEUTSCH, NEDERLANDS, ESPAGNOL, PORTUGAIS, ITALIEN). That keeps one source of truth. I am not adding a new enum here, because other code probably already compares language against these Constants values.

Before I change anything, I have to confirm that each Constants value holds exactly the integer it replaces. Spanish must stay 4, Dutch 3, Portuguese 5 and Italian 6. If any of them differs, behaviour changes without warning. An unmatched language name still assigns nothing, so the fallback stays as it is. A test should feed in each of the seven names and check that the stored value equals both the Constants value and the old number.